Two things go wrong with the floor-heating item properties. First, the calibration list of an article is empty (or unavailable) even when the database has calibration data, because that data is not loaded with the object types. Second, several saved defaults never come back from the registry: diameter, insertion layer name, flow rate, valve setting and start length always return to their built-in values after a restart. The wanted outcome is that calibration rows are available wherever object types are loaded, and that these settings persist between sessions like the others.

In the CsBwArticle setup, the code asks m_DatasServer to fill the object-type table, takes DataSetDatas into m_DsAcData, and then builds the row arrays that ObjectTypeRows and CalibrageRows expose. Only FillPrpObjectType(True) runs before that. Nothing loads the calibration table, so CalibrageRows is probably built from an empty table, or left as Nothing, even when the database holds calibration data. The properties form, CFChSolDefProperties, has the same gap: it fills the insulation layers and object types on ObjAcDatasServer, then calls AcceptChanges on Ds_AcDatas, but never loads calibration.

The fix for the data side is to call FillPrpCalibrage(True) right after FillPrpObjectType(True) in both places, and before the dataset is read or AcceptChanges runs. The order matters in the form. Calibration rows loaded after AcceptChanges would still be marked as added, and the next adapter Update could write them back. I could instead have CalibrageRows load its table on first use. That would split loading across two styles, though, and both call sites already follow the pattern of filling each table up front. Following that pattern keeps it predictable. The existing rule still holds: if DataSetDatas is Nothing, the arrays stay Nothing and callers must handle it.

In BwPropertiesItem, several GetRegSZ and GetRegDouble calls read value names that probably do not match what the save side writes. "Diamètre", "Débit", "Réglage" and "LongueurDépart" carry accents. The insertion layer name is read from "InsItemName", even though the field is m_InsLayerName. When a lookup misses, the default comes back: 16 for the diameter, "0" for the layer, 0 for the others. That fits the symptom of values that never persist. I want to switch to "Diametre", "InsLayerName", "Debit", "Reglage" and "LongueurDepart", plain ASCII and consistent with the field meaning. I still need to open the code that writes these values and confirm it uses exactly these names. If the writer uses accented names, I must change both sides together, or the mismatch just moves. The member names m_Diamètre and m_LongueurDépart keep their accents. Only the registry value strings change, so nothing else that references those fields is affected.

One edge case is users who already have values stored under the old names, if the writer ever used them. After the rename those values are ignored and the defaults apply once, until the user saves again. I could fall back to the old name when the new one is missing. For five rarely changed settings that adds clutter for little gain, so I will accept the one-time reset, unless the writer check shows the old names were ever actually written.

The other values in the same block, such as TypeName, Tarif, NoArticle, LongMax, EcartExt, LocalName, NoBoucle, NoColonne, NoCollecteur and LongueurFin, already use unaccented names. I will leave them alone. I should also search for any other reader of the renamed keys so every consumer agrees on the spelling.

Tests should pin down three things. First, with a database that has calibration rows, building a CsBwArticle gives a non-empty CalibrageRows. Second, the properties form shows calibration data and leaves no pending changes after AcceptChanges. Third, a round trip works: write diameter, layer name, flow rate, setting and start length through the save path, construct a new BwPropertiesItem, and get the same values back rather than the defaults.